The index setup for the INIDEF table, and the same pattern across the other table-definition classes, adds entries through a throwaway local alias of the index list. This makes simple code harder to read. The index lists should be populated directly, with behaviour unchanged.

Right now the INIDEF index block creates `list`, then, inside a bare brace scope, copies it into `list1` and calls `list1.Add(oindex)` before `this.INIDEF_idx = list`. Both names point to the same object, so the alias does nothing except make a reader stop and check whether a second list exists. The other table classes repeat the same habit under different names, such as `value`, `idx`, `bk`, `bm` and the `local_*` names. Some alias a local `list1`. Others alias a field like `CRPROC_idx` or `this.MTESTLAB_idx`.

I drop the alias and call `Add` on the real list. The index field values, including `lKeyLen`, `siColIdxId` and the table name, stay exactly as they are. Since the list ends up with the same single entry, behaviour is the same.

I keep the surrounding brace scope rather than restructuring it, so the change stays minimal and consistent with the sibling files. I also need to sweep the remaining table classes for the same alias pattern.

A test should confirm that each `_idx` list still holds exactly one entry with the same key length and column ids.